A new test suite covering buildings, pickups, powers, in-battle upgrades, speed, tutorial, camera, weather and screen needs to start a given level's battle, optionally in a mode, the same way the battle tests do. Today that setup exists only privately inside the battle tests, so every other suite would have to copy it.

BattleTests currently has a private Level(level, mode) helper. It starts the level, writes the level number into Save.whatToSave[0] and saves, advances one frame, sets Editor.modchanged to the mode, and starts the battle. When a mode is given, it clicks the results' TapZone child so the tip or start window is dismissed. The new ControlsTests suite also derives from Game and needs exactly this entry point. A copy would drift over time, so I'll move the helper into the Game base as a protected method and delete it from BattleTests. Game already exposes Start, Save, Editor, Host, Dt and StartBattle, so the body moves over unchanged.

The behaviour has to stay identical so the existing BattleTests keep passing. The same goes for the empty-mode path, which skips the TapZone click. A few doc words on the base method should say that it returns a battle with the mode window already tapped away. The existing battle tests are the regression check, and the new ControlsTests calls to Level(1) and Level(2) exercise the shared version.